Saving the view as an image only works for the first two choices in the save dialog, BMP and JPEG. If the user picks PNG, TIFF or GIF, no file is written, yet the "saved" message still appears. Every image type the dialog offers should produce a real file in that format.

Today the save-image handler picks a format from sv.FilterIndex. Index 1 saves as Bmp and index 2 as Jpeg. Any other index falls through with no save, and the success message still follows. The dialog filter probably comes from Configuration.ImageFileFilter and lists bmp, jpg, png, tif and gif in that order, though I still need to check that order. I'll extend the same if/else chain to indexes 3, 4 and 5 for Png, Tiff and Gif. I could infer the format from the file extension instead, but the handler already goes by FilterIndex and the user chooses the type there, so I'll stay consistent with that and fix the comment to list the full order.

The current test only covers bmp and jpg. It should save once per filter entry and check each file's first two bytes: 42 4D for bmp, FF D8 for jpg, 89 50 for png, 49 49 for tif and 47 49 for gif. The "no background" option takes the view through a different path, the engine's memory buffer, so I'll add one more png pass with btnExportNoBackgroundColor checked. I'll uncheck it after each save so it doesn't leak into the other passes. Each save should still show exactly two dialogs.